UpdateShiftFromControlPoint is hard to follow because its local variables have meaningless names: line2D, line2D2, num and num2. A reader cannot tell which vector points from the dimension's start to the start line and which points to the new control point. They also cannot tell which number is a distance and which is the side sign. The method needs to be readable so it can be reviewed and maintained safely. The renaming must leave behaviour exactly as it is now: the same early returns, the same sign handling for inverted views, and the same shift values.

The method builds a vector from dimension.StartPoint to startLinePoint and uses it to ask DraftElementManager.GetDimensionControlPoint for a control point. It returns early if that point matches oldControlPoint within 0.001. Otherwise it stores the control point and builds a second vector from StartPoint to the stored ControlPoint. It computes a length: the first vector's length if ControlPoint is NaN, otherwise the length of the difference between the two vectors. It then computes a side as the sign of the first vector's dot product with the normal of StartPoint→EndPoint, flips it for inverted views, and forces zero to 1. The shift is side times the distance times 10 times scale. All of this is correct, but the names line2D, line2D2, num and num2 hide it.

I will rename the locals to toStartLine, toControlPoint, length and side. Each name then says what the value is, and the existing comments about the side sign and the worked example read naturally against the code. I considered also folding the redundant NaN check in the final expression, because length already equals toStartLine.Length() when ControlPoint is NaN. I am leaving it alone so the change stays a pure rename with no behavioural risk. Simplifying it can be a separate step.

Nothing outside the method references these locals, so no other code needs to change. A test should pin down the current behaviour so the rename is verified. It should check the early return when the control point does not move. It should check a known case, such as a distance of 2, a negative side and a scale of 0.5, giving a shift of -10. It should also cover inverted views and the zero-dot-product case, where the side defaults to positive.